The mask editor writes its integer settings (feather, completeness, display-effect flag, preview width and height, object type, style and blur, fill and border colour channels, border softness) as keyframes whose payload is an Int32 but whose declared kind says Double. Anything that reads these values by checking the declared kind first then treats an integer as a double. It either fails or falls back to a default instead of using the value the user set. Each of these keyframes should declare the kind that matches what it actually carries, so that readers get the value back as the user set it.

In the block that builds the list of ModifyKeyframe actions, every parameter is written the same way. It is a TypedParameterValue<Int32> holding either a Convert.ToInt32 result, a cast of previewSize.Width or previewSize.Height, or an integer field such as _objectType, _objectBlur, _objectFill.Red or _borderSoftness. That value goes inside a relative-time ParameterPoint at _position, with Linear interpolation and EaseInOutAtKey. The kind passed to each value is ParameterType.Double, so the value says it holds a double while it actually holds an int.

That mismatch is the bug. A reader that switches on v.ValueType and, for Double, does (v as TypedParameterValue<double>).Value gets null from the cast for all of these values, because the object is really a TypedParameterValue<int>. At best that ends up in the default fallback. The same pattern shows up elsewhere in the mask code: byte arrays tagged Int32, operator-property arrays tagged Binary or Double, and a string tagged Binary. So I'm fixing it across the editors and not only in this file.

The ParameterType enum is gaining aliases that give each editor a name for the kind its values are. Among them is Time, which is equal to Int32. I tag all of these integer keyframes with ParameterType.Time. Because it is the same enum value as Int32, the stored kind becomes Int32 and now matches the generic argument. The other route the code suggests is to keep Double and turn the payload into TypedParameterValue<double>. That would change what these parameters store and what their consumers cast to, and the values are plainly integral: the code already converts some of them with Convert.ToInt32. Retagging leaves the payloads untouched. I could also write ParameterType.Int32 directly. The alias gives the same value, and the sibling editors use their own alias names (TYPE_INT64, AIntType, Bytes_Ptr, StrokeWord, GENERICINTERPOLATED) in the same way, so I follow that.

Edge cases come from aliasing. Time, TYPE_INT64 and Int32 are one value, so any switch that already has a case for one of them must not list another, or it won't compile. A reader that handles TYPE_INT64 by casting to TypedParameterValue<int> will now pick up these keyframes correctly. The boolean-backed values (IsCompleteGraph, IsDisplayEffect) are still 0 or 1 from Convert.ToInt32, and the width and height are still truncated by the (Int32) cast. Those behaviours stay as they are. Keyframes that were stored earlier with the Double tag may still exist in saved projects, and how they load still needs a look. Any other keyframe in this method built with a mismatched kind also needs checking, so that none is left behind.

Beyond this file, the reader switch that used ParameterType.Int64 moves to the alias that resolves to Int32. The path blob, the 3D property arrays, the stroke name and the shapes array each get the alias that matches their payload. I also want to search the rest of the editor code for other TypedParameterValue constructions whose declared kind disagrees with the generic argument.

A test should build the action list for a mask with known values: a non-zero feather, both flags set, a concrete preview size, non-trivial fill and border colours, and a chosen type, style, blur and softness. For each action it should assert that the value's ValueType is the Int32 kind, that casting it to TypedParameterValue<int> succeeds, and that reading it back through the type-dispatching getter returns the original integer and not the default. A second check should confirm that interpolation, time interpolation and the relative time type on each keyframe are unchanged.